In the weapon sort button's Awake, the local variable holding the parent weapon select component is named `wand`, even though it is an `IWeaponSelect`. The misleading name makes the click and sort-highlight wiring harder to read. Rename it so it says what it holds. Behaviour should not change.

In Awake the button caches its default text colour, then looks up the `IWeaponSelect` in its parents and keeps it in a local called `wand`. It uses that reference in three places. The first is the throttled click subscription that calls `OnSort(_SortType)`. The other two are the `StreamSort()` subscriptions: one gives the button sprite 1 and white text when the sort type matches, and one puts back sprite 0 and the cached colour when it doesn't. The name `wand` doesn't match the interface. A reader could easily think a wand object is involved here and not the weapon select that owns the sort buttons.

I'll rename the local to `weaponSelect` in all three places. It's a local variable, so nothing outside the method depends on it, and no other file has to change. I'm leaving everything else alone: the `ThrottleFirst` window, the `Where` filters, the sprite indices and the colour handling. That way the rename carries no risk. Because behaviour stays the same, no new test is needed. A compile check, plus confirming that clicking still sorts and highlights only the chosen button, is enough.